When shadow settings are changed before the time-of-day sky exists, the deferred values get applied on the next Update. Today, if only one setting was changed (say, the shadow bias), applying them also overwrites the shadow resolution and shadow state on the light source with whatever default values the stored fields happen to hold. The result is that shadows can end up disabled or at the wrong resolution. Only the settings the caller actually changed should be applied once the sky appears. Everything else on the light should keep its existing configuration.

Each setter for shadow resolution, shadow state, and bias checks whether the sky is available. If it is not, the setter stores the value in a static field and raises ShouldUpdateSettings. Later in Update, when that flag is set, the code writes all three static fields to TOD_Sky.Instance.Components.LightSource and clears the flag. The trouble is that ShouldUpdateSettings is one shared flag for three independent values. Calling any single setter causes all three to be written. The two that were never set still hold their type defaults, and the default for LightShadows probably means no shadows. The existing comment already notes that defaults get written.

I'll give each value its own pending boolean, set it next to its stored value, and guard each assignment on it. Another option is to seed the stored fields from the light's current values, but the light isn't reachable while there is no sky, so that doesn't work. Nullable fields would also do the job, but separate flags are the smaller change and leave the field types alone. ShouldUpdateSettings stays as the cheap outer check. Once the pending values are applied, all three per-value flags are cleared along with it, so a later deferred call can't reapply stale values.

A setter may be called more than once before the sky exists; the last value wins, as before. A test should set only the bias while no sky exists, then let Update run once the sky exists. It should check that the light's resolution and shadows remain untouched and the bias is applied. It should also check that a second Update changes nothing.